The take-photo scene list panel can throw a null reference error when a page of scenes arrives after that tag's list entry has been cleared, for example after switching away or resetting. A late response like that should be ignored quietly instead of crashing the panel.

When the panel asks for the next page, it calls FetchTakePhotoSceneList and hands it a delegate. The first thing that delegate does is write nextPageRecord into SceneLists[index]. Only after that does it check that the current page is still this panel, that data is non-null, and that tagIndex equals index. The response is asynchronous, so by the time it comes back SceneLists[index] may already have been set to null, probably when the panel resets or rebuilds its lists. The write then dereferences null before any of the existing guards get a chance to run.

I'll add an early return at the top of the callback for when SceneLists[index] is null. I'm not folding it into the existing condition, because the nextPageRecord write comes before that condition and happens unconditionally. This only handles a null entry. If SceneLists itself is replaced with a shorter list, indexing could still go out of range, and that needs a separate look. A test should clear the entry for a tag, then complete a pending fetch for that tag, and check that no exception is thrown and no items are added.